The Transfer Drinks window, opened from the main menu, does not really move drinks between databases. Both database lists offer only "Drinks.accdb", so a second file such as "Drinks_Bar.accdb" next to the program cannot be picked. The group list shows each group's own-language text, which often differs from the group stored with each drink, so choosing a group finds the wrong drinks or none. A transfer by language or group copies only one drink instead of all that match. Copying by language, by group, or one chosen drink should all work between any two Drinks databases in the program folder.

Today the form fills cboDatabase0 and cboDatabase1 with the single literal "Drinks.accdb". The connection strings for FromCon and ToCon then use that combo text as the Data Source with no folder. So only one file can ever be chosen, and which file opens depends on the working directory. I want to list every file matching "Drinks*.accdb" in My.Application.Info.DirectoryPath and show only the file names. When connecting, I put m_Path and a backslash in front of the name. m_Path is probably the same program folder, but I still need to check that it is set before these connections open and has no trailing backslash.

The group combo is filled from DrinkGroupYourText, while lstGroup0 holds DrinkGroupNo index for index. The drinks themselves store the DrinkGroup value, so a group chosen by its translated text does not match them. Showing DrinkGroup keeps the list in step with the drink records and leaves the hidden index mapping as it is. The bulk transfer handler calls WriteDrinks once, which writes only the current row of rsDrinksFrom. Wrapping that call in a MoveFirst/MoveNext loop until EOF writes every matching drink. I need to confirm that WriteDrinks does not advance the recordset itself, or rows would be skipped. MoveFirst on an empty recordset can also raise an error, so I should check what happens when a filter matches nothing.

The form also has to open from TransferDrinksToolStripMenuItem in the MDI window. A test should build a second Drinks_Bar database and check that both file names appear in the list. It should then transfer by Swedish, by Punches (with the group's own text set to something else), and one single drink. Finally it checks that all expected rows land in Drinks.accdb with their groups, and that Bar Flip keeps its language, country, type and recipe.